The ad types in the lobby have no single set of names. The free gem ad and the free chest ad are each known by several names in different places. The ad-type enum is being moved to one consistent set of names, and the lobby timer slider still refers to the old ones. The timer slider should use the same names as everything else. The free gem button must keep its cooldown, animation and gem reward, and the free chest button must keep hiding its slider when no rewards are left.

Timer_Slider branches on ViewAdType in three places. OnEnable restarts the countdown only when ad_type is freebox. SetTimer handles two cases. For freebox it plays the "lobby_free_jam_open_cooldown" animation and starts ProcessTimer_Slider with _remain_sec - past_time. For rune_free it hides the slider sprites when _remain_cnt < 1. Handle_Response_ViewAd_Take shows the gem effect and awards dic_viewAd[freebox].reward_v1, and it ignores every other type. LobbyGUIManager now calls SetTimer with ViewAdType.FreeGem for the gem button and ViewAdType.OpenChestFree for the chest button, so the checks here have to use those same members.

I will map freebox to FreeGem and rune_free to OpenChestFree. I considered keeping the old names as enum aliases so this file would not need to change. I'm not doing that, because it keeps the duplicate vocabulary the rename is meant to remove. The comments that say "freebox" change along with the code, so they do not point to a name that no longer exists.

The reward lookup also has to change. dic_viewAd is keyed by the enum, so the view-ad table probably needs a FreeGem entry, or the lookup will fail when a reward arrives. I still need to check how that table is loaded. The string-named coroutine start and stop are not affected by the rename. A test should cover three things. SetTimer with FreeGem starts the coroutine and plays the animation. OpenChestFree with a remaining count of 0 hides the sprites. Handle_Response_ViewAd_Take awards gems only for FreeGem and ignores every other type.